In the pretest measurements, the three flags that each UserRun receives from checkFlagsAndPause have different names in every class, and many of those names say the opposite of what the flag does. In this measurement, "breakCondition" actually makes the whole test run again, and "skipCondition" makes the same row get measured again. Elsewhere, "abortFlag" holds the rerun request. I want one consistent, accurate set of names for the retry, rerun and abort flags across these measurements, so the loops are easy to read and maintain. Behaviour must not change.

UserRun here declares three booleans and passes them as the out arguments of checkFlagsAndPause. The first is skipCondition. It drives the inner do/while, so the current row of mSubTests is read again while it stays true. The second is breakCondition. It is cleared at the top of each pass and gates the measurement loop. It also decides whether the IDN is cleared through mDut.WriteDevice, whether MyRegister.Ininitial_Debug and TestUnit.Ininitial reopen the debug connection, and whether the outer do/while runs the body again. The third is abortCondition, which I only see passed as an out argument. Nothing reads it here, which is probably true of it generally, but that needs a check. The names fight the behaviour: "break" means rerun everything, and "skip" means repeat the same row.

I am renaming the variables by role, in the same way in every sibling measurement. The first out becomes condRepeat, the second testRepeat and the third abortFlag. I also update the comments that mention the old names, so that they describe the rerun and retry loops correctly. A bigger option would be to have checkFlagsAndPause return a small struct or enum instead of three outs. That would touch the base class and every caller, and it would mix a behaviour-sensitive signature change into what should be a pure readability fix. Consistent local names give most of the clarity at no risk.

The main hazard is mapping the positions correctly. The position of each out decides its meaning, so every call site has to keep first-to-condRepeat, second-to-testRepeat and third-to-abortFlag, even where the old names put them in a different declaration order. In another class, "abortFlag" previously held the rerun flag, so that name changes meaning there and needs careful attention. Every use of the renamed rerun flag has to move with it: the reset at the top of the outer loop, the guard inside the for loop, the idnFromDut branch, the debug reinitialisation, and the outer loop condition. Missing one would compile only if an old name survived, and the rename removes all of them.

Because nothing functional should change, tests should confirm existing behaviour. A retry request from checkFlagsAndPause should re-measure the same operationID. A rerun request should skip the remaining rows and reopen the debug connection before the body runs again, with outcome reset to Passed. Without a rerun, the IDN should be cleared when idnFromDut is set. The other renamed measurements should show the same loop behaviour.